The command handler here still uses the old per-module command names (ContinueCommand, PauseCommand, StopCommand, StartNewPeriodCommand). The other modules now share one CommandType set, so this handler has to answer those shared lifecycle commands consistently with them, or it stops building and behaving in step.

Right now ContinueCommand sets running to true. PauseCommand and ReviewCommand share a branch that only clears running, so accumulation freezes while the trends keep recomputing from the stored slots. StopCommand calls ResetLeqAverager and ResetTrends and then clears running. StartNewPeriodCommand sits in the no-op group with StartRefLevelSearchCommand and StartLeqRecCommand. The other handlers now use Start, Continue and Stop. In the averaging-time handler, Stop just clears running, like the old pause, and Reset is the separate clearing command. So I map Continue onto the old continue branch and Stop onto the old pause and review branch. I drop the old stop branch with its resets rather than hanging it on Stop, because that would give Stop a reset here that other modules don't do. Start takes the place of StartNewPeriodCommand in the no-op group. The branch that resets trends and sets running stays as it is.

I still need to check where Reset lands in this handler, and whether the averager and trends should be cleared on Reset now that Stop no longer does that. Tests should pin down four things. Continue sets running. Stop clears running but leaves the trends and the Leq averager alone. ReviewCommand still freezes accumulation the same way. Start changes no state.